Several test classes in the test project each carry their own private copies of the same fixture code. Each has a helper that writes a Clipper .MEM file such as netz.mem, a field-definition shorthand, and a helper that creates a table and appends records. The copies have drifted: they differ in signatures, in how they build the .MEM bytes, and in which folder they prefix onto table names. Anyone writing a new table-layer test has to copy one of them yet again. I want one shared set of these fixtures that every test uses, so the copies stop diverging and new tests can reuse them.

Right now the TaldeVik test class defines three private helpers. F(name, type, length, decimals) wraps FIELD4INFONet. Tabelle(strName, felder, saetze) prepends m_strDbf to the name, calls HISCreate, appends one blank record per action and runs that action on it. SchreibeMem writes a character-only Clipper .MEM file. The HisUsr tests have their own Tabelle, which prefixes m_strOrdner instead, and an F that takes only a name and a length and always means type 'C'. The HisUsr and HISForm tests each also have a private SchreibeNetzMem. It builds the same 32-byte headers through a MemoryStream, one per folder variable, all pointing at the data folder. HISForm doesn't even use a Tabelle. It builds HISTEXT by hand with full FIELD4INFONet constructors. The need is plain duplication, and the copies are already drifting apart.

I'm putting all of this into a single internal static class, TestDaten, in the HIS.Tests namespace. Each test file pulls it in with `using static`, so call sites keep the short names F, Tabelle, SchreibeMem and SchreibeNetzMem. Copying the code into a base class would have been the other way to go. I'm not doing that because the test classes already have their own constructors and Dispose methods and set up different state, and a static helper class doesn't tie them to a common parent. SchreibeNetzMem becomes a thin wrapper. It fills a dictionary with N_DBF, N_USER, N_SCHUH, N_ARBPLATZ, N_BILDER and N_MEMO, all pointing at the folder, and hands it to SchreibeMem. That leaves one place that knows the .MEM byte layout: the name at offset 0, the type byte 'C' | 0x80 at 11, the length including the terminator at 16, then the value with a trailing NUL and a final 0x1A.

The design choice that matters is how Tabelle learns the folder. The instance copies read it from a field, m_strDbf in one class and m_strOrdner in the other, and a static helper can't do that. So the shared Tabelle takes the full path. Every call site now passes the folder itself, as m_strDbf + "DICTIO", m_strDbf + "ARTIKEL", m_strDbf + "HISTEXT" here, and d + "..." in the other two classes. This also makes the location visible at each call instead of hiding it in a field.

F keeps the four-argument form with decimals defaulting to 0, since the ARTIKEL PREIS field needs decimals. That means the HisUsr calls must spell out 'C' as the type, which they can, because all their fields are character fields. HISForm's hand-built HISTEXT turns into a Tabelle call with two record actions that set the same values as before.

Once this is done, this file no longer needs the private F, Tabelle and SchreibeMem. Its constructor calls SchreibeMem and now gets the shared one. The using directives for System.Text and System.Collections.Generic may become unused in the trimmed files. That doesn't break anything, but it's worth a look. The shared Tabelle still asserts that HISCreate returns 0, so a failed table creation still fails the test right at setup. The MEM byte format must not change, because netz.mem is read by the code under test.

No new test is needed. The existing tests are the check. The DICTIO index entry, the four ARTIKEL records with their duplicate 200, the placeholder-filling HISTEXT test, the button-caption lookup in HISForm and the password checks in HisUsr should all pass as before. That would confirm the files end up in the same folders with the same content.